In the auto-search filter of this grid control, the two Like conditions on Name and HelpCode are held in variables called op1 and op2. These names say nothing about which column each condition targets. I want them renamed for readability, with the filter working exactly as it does now.

The code builds two BinaryOperator Like conditions. Each wraps AutoSearchText in '%' on both sides, one against "Name" and one against "HelpCode". It ORs them in a GroupOperator and writes the string form into the view's filter through fi.SetValue. The names op1 and op2 are generic. Someone reading the GroupOperator line has to scroll back to find out which column each one covers. I'll rename them nameOperator and helpCodeOperator.

This is a rename inside one method, and nothing else uses these locals. I'm keeping the column names, the wildcard wrapping, the Or grouping and the ToString call exactly as they are, so the filter text set on View does not change. I considered inlining the operators straight into the GroupOperator constructor. I decided against it because the line would get long and the comment above reads better with named pieces. A test, if I add one, only needs to confirm that the filter string for a sample AutoSearchText is the same as before.